The settings pane counts unsaved changes for alerts, staff reviews, offboarding and phone setup, but not for the request, lock, required, review and coming-up sections. Edits there are pending yet uncounted, so users cannot see how much they have changed before saving. They should be counted too.

Today SettingsPane exposes counts such as AlertChanges, StaffReviewChanges, OffboardingChanges and PhoneSetupChanges. Each reads a Changes value from a child section object. The request, lock, required, review and coming-up sections are different. They keep their drafts as nullable fields on the pane itself, such as _rqOutrank, _lockDraft, _prMode and _cuShow. Nothing turns those fields into a number, so those sections report nothing pending.

The drafts follow one convention: a non-null field means the user moved it. So I add a small static helper that counts the non-null values it is given. Each section's count except the required section's is then a single call over its own fields, and I don't need a separate count per field.

The required section has a dictionary as well as scalar drafts. Its count is _rrDraft.Count plus any _rrPositions key that is not already in _rrDraft, so a role touched in both places counts once, plus the scalar drafts. I still need to wire these counts into wherever the other counts are summed or badged.

Tests should check that a cleared draft drops out of the count and that a shared required key is counted once.